Deleting a site-map menu item leaves its attachment records behind in Common_Accessories. The cleanup query matches HostType against the wrong value, so no rows match. Deleting an item should also remove the attachments that belong to it, so that no orphaned rows build up.

In the delete path, after the other cleanup statement runs, the code deletes from Common_Accessories where HostID equals the item's ID and HostType equals a string. That string is taken from SysInfos.Para_SiteResource_Table at index SRT_SITEMAP. The name suggests this array holds table names. Attachment rows probably store a short type tag in HostType, such as the 'FAQ' the new FAQ test inserts, so the filter matches nothing and the attachments survive. The fix is to index Para_SiteResource_TypeTag with the same SRT_SITEMAP value. I am keeping the rest of the statement as it is: the HostID filter and the sfGetSqlString quoting. I should check that Para_SiteResource_TypeTag has an entry at SRT_SITEMAP, and that the other element classes use the type-tag array in their own accessory cleanup.

A test should create a menu item and insert a Common_Accessories row with its ID and the sitemap type tag. It should then delete the item and assert that no such row remains, in the same way the FAQ test checks with its Accessories helper.